The "rebore" command handler in Game stores the player it finds in a plain Node variable and then casts it back to ActiveRagdoll before calling Rebore. The cast is redundant noise. The handler should work directly with the correctly typed player reference, and its behaviour should stay exactly the same.

In the "rebore" case, which applies when word.Length is 4, the code calls Find<ActiveRagdoll>("ActiveRagdoll") and throws FormatException("no player") if it returns null. The result goes into a variable declared as Node, so the next line has to cast it back with ((ActiveRagdoll)player) to reach Rebore. That is probably all down to how the local was declared. Find is generic over the type, so its result is presumably already an ActiveRagdoll, and the explicit cast only adds clutter and a spot where a runtime cast is implied.

I'm declaring the local as ActiveRagdoll and calling player.Rebore directly. The null-coalescing throw, the message, and the three int.Parse arguments stay the same, so nothing a user sees changes. Nothing else in the file depends on this local. A test of the rebore command with a present player, and one without a player that expects the "no player" error, should pass unchanged.